The double-valued feature tree node view model exposes a DataModel that is never set, so it always reads null. Any edit to NodeValue then writes into nothing or crashes. The view model should always be bound to the data model it represents.

Right now MTEFeatureTreeNodeDoubleVM has a private dataModel field that nothing in the class assigns. The override of DataModel returns that field, and the NodeValue setter writes through DataModel.NodeValue via SetDmProperty. With no assignment anywhere, this probably hits a null reference whenever someone edits the value. The other step and node view models, such as int, reference, rename and move, have the same defect.

The fix I want is to require the data model at construction. A public constructor takes an MTEFeatureTreeNodeDoubleDM, passes it to the base through base(dm), and stores it in a readonly field. That way no instance can exist without a model. I prefer this over a settable property because a settable property would let the field be left unset again. Every place that creates these view models needs to pass the DM, so call sites and factories need a look. That likely includes a collection that builds view models from data model lists. A test should load a template with a double tree node and check that the node's DataModel is the loaded DM and that NodeValue reads 2.5.